Three things go wrong with analysis windows in the WPF host. A message the engine posts to itself for later is sent as a real Win32 message to the main window or the active view. If no window exists yet, the message is lost, and the engine never gets it back in the form it expects. Analysis views have no status bar, so the engine's status text and the workspace's latest log note never appear. New views with no saved position all open in the same place instead of cascading. I want posted messages to come back to the engine reliably, each view to show its status, and new windows to cascade.

Today queuePostMessage picks getMainWindow() or, failing that, getActiveWindow(). It then calls PostMessageW on that window's HWND. When neither exists, the message is silently dropped. Even when a window does exist, the message goes into the WPF window's message loop. Nothing there probably routes it back to the engine. The engine only wanted to defer work to itself. So I plan to export a handlePostedMessage(uint, ulong, long) entry from the engine and declare it in Module1 with Cdecl, like the other imports. queuePostMessage will then use Dispatcher.BeginInvoke at Normal priority to call it. That keeps the "later" semantics without depending on any window. It also lets me drop the user32 PostMessageW import.

For the status bar, AnalysisView needs a docked panel at the bottom. The panel holds a status text block, a separator, and a right-docked log-note block. It subscribes to StatusMgr's StatusTextChanged, LogStatusNote and LogStatusCleared events. Note events carry a workspace and a Note pointer, so I need two more imports. WPFDisplayWindowImpl_getWorkspace lets me compare the event's workspace against the view's own. Note_getText lets me turn the note into a string. Status text events with a View set only apply to that view. Immediate updates should force a render-priority DoEvents so the text is visible during long engine work. The handlers must be unsubscribed in Dispose, because StatusMgr is a singleton and would otherwise keep closed views alive. SupportsStatusBar should follow m_StatusBarOverride.

For cascading, WindowMgr gets a lazily created WindowPositioner over the primary screen's working area. After loadWindowState, a view that was not restored and is not borderless takes the positioner's next position. The positioner counts in device pixels, so Left/Top must be multiplied by the DPI unscale factors. The tiling code has the same unit mix-up: it assigns device-pixel rects straight to WPF Left/Top/Width/Height. I'll fix that while I'm there, and also make tiled windows visible.

Tests should pin several behaviours. A message queued before any window exists should still reach handlePostedMessage, after the current call returns. A log note for another workspace must not change a view's text. Clearing the log should empty only the matching view's text. Disposing a view should leave no StatusMgr subscribers behind. Successive new views should get distinct cascade offsets, in DIPs, on a high-DPI display.